The test for saved data builds the path to Savegame.xml itself, and ScreenTests builds the same path again. Two copies of one location can drift apart, and then one test would delete or read a different file than the other. The tests should agree on a single save-file path.

Right now SavedDataKeepsDefaultsIncrementsOnlyWhatExistsAndResets combines StorageContainer.TitleLocation with "Savegame.xml" inline. It deletes that file, creates a new TestGame, and then checks DataCollector. ScreenTests already keeps the identical path in a private static SaveFile field. So two tests in the same assembly each describe where the game saves. If one copy changes, the delete here no longer clears the file the game writes, and the "defaults" assertions would quietly run against leftover data.

I'll make ScreenTests.SaveFile internal, not public, so it is visible to this test without becoming a wider API. I'll reference it here instead of creating a shared helper class, which would be overkill for one string. This file then no longer needs Microsoft.Xna.Framework.Storage, so that using goes. Behaviour should stay the same, since the resolved path doesn't change. The existing test already pins it down by deleting the file and asserting defaults.